The scope-reading code stores the waveform descriptor returned by "WF? DESC;" in a variable named data2. The name says nothing about what the bytes are, so the "#9" search and the fixed offsets used to pull out the vertical gain are hard to follow. The variable should be renamed for clarity, with identical behaviour and readings.

Right now the routine opens the session to the scope and sends "CFMT DEF9,WORD,BIN;" and then "C2:WF? DESC;". It reads the reply into data2 and scans for a '#' followed by '9', setting index just past that marker. It then copies four bytes starting at index + 9 + 156 into dataoct and turns them into gainV with BitConverter.ToSingle. The acquisition routine elsewhere does the same thing with its own data2 and already describes that buffer in a comment as "the descriptor", so the name data2 is the only reason a reader has to work out what the buffer is. I am renaming it to descriptor in both places so they match each other and that comment. I am also giving the key and IV fields in the logging class m_-prefixed names, in line with m_file there.

Both routines repeat the "#9" scan and the offset reads, so pulling them into a shared helper is tempting. That would change structure, though, and I want this to be a rename only. The search condition, the offsets and the float conversion all stay exactly as they are, and every use of data2 must be replaced so nothing still refers to the old name. To check it, the project should build, and the same descriptor bytes should still give the same printed vertical gain as before.